In auto-work mode, pressing the Start screen's start button should build and start a cup from the test teams in TestData, not from the live application's database. Today the cup always reads its teams from the live ApplicationController, so an offline or test run cannot start a cup. That run should put the user's team into a group and a first user match.

CreateCupTeams reads its team list straight from Singleton<ApplicationController>.Instance.DataBaseHolder.TeamsList. That ties the cup to the live services and leaves the test data no way in. I'll give Cup a settable property holding a DataBaseHolder, and fall back to the singleton's holder when it is null, so normal play is unchanged. TestData.InitCup then points the test cup at its own data. I prefer this to feeding a list through InitializeCompetition, because it leaves every existing call site alone. The old doc on InitCup, which says the Cup getter still returns an empty Cup, needs rewording.

With a small test roster, BalanceArrays can now be reached with no team in the stronger set at or below the user's level, for example when the user sits in the weaker set. Find then returns null, and the next step reads TeamId from it and throws. In that case I'll fall back to second[0], so one team still moves, and I'll update the comment to match.

The auto-work test should click start and check these things. The user team is TEST_TEAM_1. It sits in its group and plays in the current user match. Every team's name begins with TEST_TEAM_. The stage reads "GROUP - MATCH 1". The log has no errors. Because the start button updates statistics, the test must initialize them first.